Inline bot query results can fail to show, or the app can misbehave, because the reply callback from the bot service can update the mentions panel and its adapter state off the UI thread. Results should be applied on the UI thread, and stale replies should still be dropped.

Right now the callback passed to service.SendBotInlineModeQuery runs on whatever thread the service invokes it on. That is probably a background thread. The callback body checks whether the reply still matches the latest query, then fills _searchResultBotContext and _searchResultBotContextSwitch. Near its end it calls _mentionsAdapterDelegate.NeedChangePanelVisibility, and that touches views. Doing this off the main thread risks crashes and races with the user typing, which changes the same fields.

I want the whole callback body wrapped in _context.RunOnUiThread. That way the staleness check and the state writes also run on the UI thread, where the query text changes. Otherwise a reply could pass the check and then get overtaken. Marshalling only the visibility call would leave that race open. The inner logic stays as it is. A test should send two queries in quick succession, return the older reply last, and confirm only the newer results show, with all updates on the main thread.